When a saved rule with a student condition is reopened, the checkboxes of the students it already holds often come up unticked. The editor should preselect exactly the students stored with the rule, so editing a rule does not silently lose or misstate its selection.

The StudentConditionViewModel constructor builds one StudentItemViewModel per student and sets IsSelected from model.Students.Contains(student). That relies on Student equality, and the Student instances held by a loaded rule are probably not the same objects as the current student list. So Contains returns false even when the rule refers to that student. The rule stores students by Id, and StudentCondition.IsMet is being moved to compare by Id too. The preselection should therefore match by Id, using Any(s => s.Id == student.Id). I prefer this to overriding Equals on Student, which would affect every collection and comparison in the project. The subject and subject-group view models get the same fix keyed on Name.

One edge case is an entry in the model with a student whose Id no longer exists. It simply selects nothing. If two distinct students shared an Id, both would tick, which probably cannot happen. The PropertyChanged handler is attached after IsSelected is set, as before, so construction still does not rewrite the model. A test should load a condition whose Student objects are separate instances with matching Ids and assert that those items start selected and the others do not.